When the configured database type is anything other than "1" or "3", the department lookup builds no SQL at all, so it probably fails or returns nothing. Every type other than "3" should get the standard department query, just as type "1" does.

Right now the switch on dataBaseType sets tempDataBaseType, and the later if/else chain picks a statement from it. One branch handles the type-3 path. The other runs only when tempDataBaseType equals "SQL", which case "1" presumably sets. Any other number leaves tempDataBaseType at its string.Empty default, so neither branch runs and sbSql stays empty. The caller then runs an empty statement and probably errors out or gets nothing.

I could add more cases to the switch that map known types to "SQL". That still misses any number nobody listed. Making the standard SELECT the unconditional fallback is simpler and covers unknown or unset types too. Types "1" and "3" keep the statements they have today. I'm also rewording the comment above the switch so it says type "3" is special and everything else is standard. A test should check three things. A type such as "2", or an empty value, should produce the standard SELECT with the SYS_A2_140-as-isParent column. Type "3" should still produce its own statement. Type "1" should be unchanged.